Across the Peldevio client classes, local result variables carry leftover, misleading names such as restSharps, sharedFinances and dataUser, even where they hold room diagnostics, rooms, queues or status strings. Rename each one after what it actually holds so the code is easier to read and maintain, with no change in behavior.

In this file, GetList(link) builds an empty List<SharedRoomDiag> named restSharps. It calls classApi.GetRestponse and, only when response.IsSuccessful is true, replaces the list with the deserialized content, then returns it. The name suggests a collection of RestSharp objects, which it is not. The same kind of copied name shows up in the sibling clients. Rooms and service points are held in a variable called sharedFinances, and xray queues are held in dataUser. I will rename this one to roomDiags and give the others names that match what they hold: systemQueues, priorityRxes, rooms, servicePoints, xrayQueues, and status or value for the string getters.

This is purely a local rename. The success check, the empty-list fallback and the catch that rethrows ex.Message all stay exactly as they are. Because these are locals, no public API changes. Oddities such as GetRestponse and serponse are outside this task, so I leave them. Existing tests that cover the empty list on failure and the deserialized list on success should still pass without edits. The build passing is enough to confirm the rename is complete.